After the database layer rework, the app review trigger still subscribes to entity events through the old datastore member. It needs to hear every added, changed or removed entity again, so bus errors keep counting towards when the review prompt appears.

Today the constructor hooks `_Handle_Database_Changed` to `EntityAdded`, `EntityChanged` and `EntityRemoved` on `Database._.Datastore`. The handler ignores everything except bus errors. The database rework, which seems to bring in `SQLite.Repos` and concrete `List` result types, probably moves these events onto the `Database` singleton itself, so the old path no longer works. I can subscribe the same handler to the same three events on `Database._` directly. I could keep reaching into an inner store instead, but that would tie this class to a detail the rework seems meant to hide, and the events would likely fire from a different place than other listeners use. The file also needs `System.Threading.Tasks`, probably for task-returning code elsewhere in the class after the rework.

The handler's own filtering stays the same. I still need to check that the event signatures on `Database._` match `_Handle_Database_Changed`. I also need to check whether anything unsubscribes through the old path. A test should add, change and remove a bus error entity, confirm that each reaches the handler, and confirm that other entity types still have no effect.